In the Q3_21 check, the number-format test for column L rows 4 to 139 reads each cell's NumberFormat twice and declares its loop counter outside the loop. The check should read each format once and tidy the loop, with the same pass/fail result as today.

Right now the Q3_21 loop declares `i` separately and then, for each row from 4 to 139, calls `wSheet.Range("L" & i).NumberFormat` twice. The two calls feed two `IndexOf` tests: one for "#,##0" and one for "@_", joined with `AndAlso`. Each call goes through Excel interop, so fetching the same property twice per row is wasteful. It also makes the condition long enough to wrap over two lines.

I'll scope `i` inside the `For` statement. I'll read the format once into a local string and run both `IndexOf` checks against that string. That keeps the logic matching the comment that points to Q3_11. `AndAlso` still short-circuits, so the second check is only skipped when the first fails, exactly as before. One result per row still goes to `wRes.AddResult`. Any test should confirm that a format containing both substrings passes and one missing either fails.